The program and notification data models mark their primary key column with a bare literal, `ItemIdentity = 1`. Nothing at these call sites says what that number means: is it a flag, a seed, or a kind of identity? A reader has to go look up how the value is interpreted. It is also easy to type a different number by mistake. The wanted result is that every first-field key in these models states its identity kind by a named meaning rather than a magic number. Stored values and generated schemas must stay exactly the same as they are today.

Every model class here follows the same pattern. It sets ModelName or ModelType, then adds its first field as an Int, not nullable, and assigns ItemIdentity = 1 on the returned field object. This covers ProgramAccessModel, the ProgramBoard and ProgramBoardItem models, ProgramContent, ProgramDefault, ProgramDocument, ProgramInitial, ProgramLog, ProgramLogType, ProgramParameter, the ProgramSettingPage pair, ProgramSettings, ProgramState, ProgramTableModel, ProgramTaskModel, UserNotificationModel and NotificationLogModel. Each one uses 1, and usually a "First Field" comment is the only hint about what it means. ProgramTableModel's comment is in Thai and describes the column itself, not the identity setting.

The weakness is readability and fragility, not behaviour. ItemIdentity is an int. Whatever code builds tables or handles inserts decides what 1 means, and these model declarations hide that decision. I plan to use the existing IdentityType enumeration and write (int)IdentityType.TableId. That names the intent: the column is an identity generated by the table itself. The property stays an int, so nothing downstream changes.

The code itself points to a different approach: change ItemIdentity to be typed as IdentityType so no casts are needed. That would touch the field class and every reader and writer of the property, and possibly serialized or persisted model metadata. It is a larger change than this cleanup calls for. A cast at each site keeps the edit limited to these declarations and leaves the property contract alone. A local constant or helper method would also avoid the magic number. But it would add a second name for an idea the enum already expresses, and other model files probably set ItemIdentity the same way, so reusing the enum keeps things consistent.

The key assumption is that IdentityType.TableId has the underlying value 1. If it doesn't, every one of these tables would quietly change how its key is generated. Before editing I need to open the enum and confirm that TableId is 1. I also want to confirm that this file already has the enum's namespace in scope, or add the using directive if it doesn't. I should also check whether other models in the project still assign a bare 1, and whether any use a different value such as 0 or another identity kind. Those would probably be worth aligning later, but I'll only touch the ones in this file now. I am not changing field types, nullability or the order of the first field, and I am leaving the comments as they are.

No other code needs to change, provided the enum value matches. The generated schema, the insert paths and any code that compares ItemIdentity against 1 should behave exactly as they do now. If some consumer compares against the enum instead, it already expects this value.

For testing, the most useful check is a small assertion that (int)IdentityType.TableId equals 1. That guards against a future reorder of the enum silently changing the key behaviour of these tables. Beyond that, instantiating a few of these models, such as ProgramTableModel and NotificationLogModel, and asserting that the first field's ItemIdentity equals the enum's value would confirm the wiring. If the project has a schema generation test, the output for these tables should stay unchanged.